The generated message classes for StadiumItem and the message after it resolve their descriptor through a global-namespace GameReflection holder. That holder lives in the SelveNo namespace now, so these classes no longer build or cannot reach their descriptors. They should point at the right reflection holder, so the game messages compile and can be framed and parsed again.

Right now, both Descriptor properties in this file return global::GameReflection.Descriptor.MessageTypes[74] and [75]. The reflection class these indexes refer to sits inside namespace SelveNo, so the global-qualified name no longer points at it. The sibling generated files for indexes 72 and 73 have the same stale reference. I'll qualify all of them as global::SelveNo.GameReflection. That matches how the other generated code refers to the holder, for example the RegisterMsg class that reads MessageTypes[0]. I'm not adding a using or an alias, because generated code refers to the reflection holder by its fully qualified global:: name.

The indexes themselves stay as they are. The comment already warns that 75 must match the position right after StadiumItem, and I'm not reordering anything. A test should build every MessageDescriptor from the reflection holders, GameReflection included. It should also round-trip each sent message through the NetClient encode and decode path. That catches a wrong holder or an index mismatch at runtime, not just at compile time.